The API service file that handles NCTS transit status queries and movement creation does not build. It imports a long list of namespaces and aliases it no longer uses. It also refers to an enum member spelled `LocalReferenceNumber` on `NctsTransitStatusItemChoiceType` and to `NctsMovementType.Import`, and neither matches the current types. I want the file to compile against the types the project defines today, with behaviour unchanged. A status request carrying a local reference number should still be looked up by LRN. A newly created movement should still be tagged with the correct movement type.

Today the file opens with dozens of using directives covering CCG, EBC, ECH, ESAD, Tir, Resolution and the NCTS movement sub-namespaces (Arrival, Holding, Release, Invalidation, RegisteredConsignor and others). It also declares aliases for `IoC`, `MessageType`, `EmptyContainerSettingLookup` and `PersistenceController`. The code that remains in this service is much narrower. It handles transit status lookups through the NCTS service client, the Quanebex and Export requests, and a movement-creation path. Most of those imports probably point at namespaces this project no longer references, or that no longer exist. Either way, a single unresolved using directive is enough to stop compilation.

Two references in the method bodies are also out of step. The transit status method compares `ItemElementName` against `NctsTransitStatusItemChoiceType.LocalReferenceNumber`. The choice-type enum in `CYRETIX.Sequoia.Api.Common.Domain` probably comes from the XSD-shaped contract and keeps the schema's lower-camel element name, so the member is `localReferenceNumber`. The other reference is in the movement-creation path: after a movement is created and found to be non-null, it is stamped with `NctsMovementType.Import`. The enum as it stands offers `Declaration` for this case, not `Import`.

I am choosing to trim the imports down to what the file actually uses rather than adding project references to bring the missing namespaces back. Restoring those references would pull CCG, EBC and legacy ECH dependencies into a service that has no code needing them. It would also keep this file coupled to areas it no longer touches. The aliases need more care than plain usings. If `MessageType` or `PersistenceController` is still written anywhere in the file, dropping the alias would silently bind that name to a different type, or leave it unresolved. I need to search the whole file for each alias before removing it, and let the compiler confirm nothing is left dangling. `System.Threading`, Unity, logging, validation, lookup and the NCTS client namespaces stay, because the remaining code relies on them.

For the enum member, I am matching the generated casing instead of renaming the enum member. Renaming it would break the XML serialisation mapping for the transit status element. The real question for the movement type is meaning, not spelling. This branch creates a movement from a declaration, and `Declaration` is the value the rest of the system probably reads to route and display such movements. I still need to check that readers of `MovementType` further down treat `Declaration` the way they used to treat `Import`.

Other pieces are arriving alongside this one, such as the Quanebex update request that the service base calls. So this file's imports should line up with the namespaces those pieces live in; `Services.Requests.Quanebex` is already imported. Anything else that called into the removed namespaces through this file would show up as a build error, and there should be none.

A test should fix two behaviours. The first is a transit status request whose XML carries a local reference number: it must take the LRN branch and pass the LRN to the NCTS service client, not fall through to the other identifier path. The second is the creation path: when a movement comes back non-null, its `MovementType` must be `NctsMovementType.Declaration`, and a null result must still be returned as null without being touched.